The video player panel does nothing useful yet. Play is a dead button, rotate-left does nothing, the total duration never appears, and there are no working pause, stop, rotate-right or click-to-seek controls. There is also no way to hand the panel a file and have it play. Separately, the VLC setup builds a list of startup options but never passes them to libvlc, so settings like the plugin path are ignored. The panel should play a given video file, show its length and progress, support play, pause, stop and seeking, rotate in 90° steps, and release the player when it goes away.

Right now the media control's handlers are empty. `PlayVideo_Click`, `TurnLeft_Click` and `MediaLengthChanged` have no bodies, and nothing puts a player into `mediaFrame` or listens to it. On the manager side, `initVlcConfig` fills `vlc_options` and then calls `EndInit` with only "-vvv" and "--demux=h264", so the plugin path and the other options never reach libvlc. It also exposes no control, no Pause or Stop, and no way to forward its events. I'll make the manager pass the full option list (with those two flags appended), set `isinit`, route events through a `Notify` into `MediaEvent`, and expose `Control`, `Pause` and `Stop`. That gives the user control something to build on.

In the control, I'll add a `Show(path)` method that lazily takes the singleton from `VlcControlManager.getInstance()`. It initialises the singleton only if `isinit` is false, subscribes `OnMediaEvent` and adds `vlcManager.Control` to `mediaFrame.Children`. The add has to happen only on the first `Show`, because a WPF element can't be parented twice. Later calls only store the path and call `Play`. I'm reusing the singleton manager rather than declaring a VlcControl in this control's XAML, because the manager already owns the VLC options and lifecycle, and a second instance would duplicate that setup. `OnMediaEvent` casts the data to `VlcEventArgs<float>` for position changes and to `VlcEventArgs<long>` for length, because the manager forwards the raw event args. These events probably arrive off the UI thread, so `MediaLengthChanged` goes through `Dispatcher.Invoke` and formats the value as hh:mm:ss. The existing `MediaTimeChanged` and `MediaEndReached` need a look to confirm they marshal the same way.

`ClearPlayer` returns early when there is no manager, so calling it twice is harmless. Otherwise it unsubscribes, removes the control from the frame, uninitialises VLC, nulls the field and zeroes `SliderBar.Width`. Unsubscribing matters because the singleton outlives this control and would otherwise keep calling into a dead instance. It runs from `UserControl_Unloaded`. One thing to check is whether `UnInitVlcConfig` resets `isinit`. If it doesn't, a later `Show` would skip re-initialisation on a torn-down control.

Seeking on click divides the mouse X by `SliderBarFrame.ActualWidth`, guarded against a zero width, and passes the fraction to `SetPositon`. Rotation keeps an `angle` field. Right adds 90, left adds 270, both modulo 360, so the value stays in 0–270 and never goes negative. I apply it as a `LayoutTransform` rather than a `RenderTransform`, so a 90° turn reflows the frame instead of overflowing its bounds. Play, pause and stop use null-conditional calls so they do nothing before `Show`. `UserControl_IsVisibleChanged` stays an empty hook for now. The `SelriLia.src.Tools` using goes away, and the Vlc.DotNet.Core, Input and Media namespaces come in for the event args, mouse args and transform.

Tests should cover these points:
- Repeated right turns cycle 0, 90, 180, 270, 0, and one left turn from 0 gives 270.
- A click at half the bar width seeks to 0.5.
- A zero-width bar does nothing.
- Calling `Show` twice doesn't add the control twice.
- `ClearPlayer` is safe before `Show` and when called twice.
- A length event of some milliseconds shows the right hh:mm:ss text.
- VLC now receives the plugin-path option.